When an update fails partway through extraction, some new files are already in the app folder. Putting the backup back then does not work, because those files are in the way. The old Schnellstarter.exe is not restored and the BACKUP folder is left behind, so the install is broken. A failed update should always leave the previous version intact and restart Schnellstarter with the failure message.

The updater loops over files and moves each one into starterDir with file.MoveTo(nextFile), skipping the file named AppDomain.CurrentDomain.FriendlyName. This loop is probably what puts the BACKUP contents back after a failed update, but I still need to check where it is called from. MoveTo without an overwrite option throws when the target exists. If extraction has already written a new Schnellstarter.exe before failing on a later entry, restoring the old one hits that file and throws. The rollback stops halfway, and BACKUP is probably never cleaned up. I'll delete nextFile when it exists and then move. That keeps the existing MoveTo call and makes the backup win over whatever was extracted. I can't yet say whether the project's target framework offers an overwrite overload of MoveTo, so the explicit delete is the choice that doesn't depend on that.

The test needs a real midway failure. I'll leave an Uninstall.exe in the app folder and build a zip holding both Schnellstarter.exe and Uninstall.exe. Extraction then writes the starter and fails on Uninstall.exe. The test should check several things: Schnellstarter.exe has its old contents, old.txt still reads "old", and no BACKUP directory remains. It should also check there is exactly one starter launch, with an argument matching the "Update gescheitert." pattern.